The options menu puts Forums and Backpack under the "Levels:" heading, next to the System and Instructor links. Assistants and students therefore see a "Levels:" line that holds only course tools. The course tools should sit under their own heading. The "Levels:" line should appear only for users who actually have a level link to follow.

Right now one "Levels:" line is built for every course user. It prepends System (SystemOptions for type 1, AdministratorOptions for type 2) when iUserType <= 2, then Instructor when iUserType <= 3. Forums and Backpack are always appended at the end. For types 4 and 5 the "Levels:" line therefore holds only Forums and Backpack, which are not levels at all. The cause is that two unrelated kinds of link share one heading.

I will split them. A "Course:" line with EnterForums and ViewBackpack goes to every user who reaches this branch, just as those links do now. A separate "Levels:" line is added only when iUserType <= 3. It keeps the same System choice for types 1 and 2 and always ends with Instructor. That way the trailing " | " only has to follow System. The commands themselves and their access rules stay as they are, so nothing else needs to change. A test should log on at several user types. It should check that "Course:" with Forums and Backpack is always present, and that "Levels:" appears only for types 1 to 3, with System for types 1 and 2 only.